The dungeon tests cover only one path: a sortie with portables that then returns to MyPage. Most of the flow has no coverage. That includes the battlefield map with its series and flags, the ticket tab and time-limited series, refusal when silver, gold or tickets run short, and re-sortie from the last dungeon. It also includes a party being wiped out, a captured foe, giving up, instant return, and the sortie log with its retry. I want end-to-end tests for each of these so that regressions in the dungeon screens and their database effects are caught.

The dungeon test class drives the game through `Run`, reads state back with `Screen`, `Scene`, `Count` and `Value`, and seeds data directly with `SqliteManager.ExecuteNonQuery`. It already sorties with portables and goes back to MyPage, but it checks nothing on the battlefield map and no outcome other than an ordinary return. I want each major branch of the dungeon flow pinned by its own test, with the setup done in SQL so the test states exactly what it depends on.

The map test needs real widget state, not only screen text: whether a series button is interactable, an area's colour, and a slider value. I'll add a small generic helper that finds a GameObject by name and returns its component. That is simpler than parsing everything out of `Screen()`. To seed kouken points I'll call `koukenPointBase.UpdateKoukenPointBase` on the `GameManager` singleton with 350 points and per-dungeon entries for 1001, 1002 and 1003. The test expects the first two series buttons enabled and the third disabled. It expects 甲府城下's gauge full, 1003's at half, and 1004's flag button disabled. For the ticket tab I insert a `trn_ticket_stack` row with charge_count 2 and a release row for 2003 with `start_datetime` set to now. The time-limited series should then show "残り00:59:", and the normal dungeon panel should be gone.

The boundary case is a time-limited series whose time is over. If I start it two hours back, the 2001 label must read plain "特別戦場" with no remaining-time suffix anywhere. I'll assert on the newline after the name so a stray suffix can't slip through.

The check panel has to refuse in the right order. With adventure_point 20 and free_rg 0, one portable should fail on silver, showing the 30 cost marked "(不足)". Adding more portables should fail on gold. 黒船来航 needs a ticket, so it should show "1枚(不足)" and refuse. After all this there should be no rows in `local_dungeon_logs`. The last-dungeon button should confirm with the dungeon name and sortie again; the expected adventure_point is 940, and there should now be two log rows.

The outcome tests lean on helpers this class doesn't define here: `ToDungeon`, `Sortie`, `Due` (with an optional flag) and `Return`. They probably belong in the shared fixture, and I still need to check whether they exist or must be written. A lone level-1 leader sent to 1011 should be wiped. That should show up as a log whose endDate is earlier than ddate, a detail of type 11, party status 4, a dead leader, zero money in the result, and no release of 1012. A normal run on 1011 should capture 10501 and go to the Capture scene. Giving up should restore status 1, drop the log and keep game_coin at 10000. Instant return should show "金貨 1 枚" and refuse when gold is 0. With gold it should succeed, leaving 99 gold and 10300 coin. If any of these values disagree with the game code, the code needs fixing rather than the expected values changing.

The log test checks the stage titles from 【第1陣】 to 【第8陣】遠征終了 and the two-page battle detail. The first `OnClick_LogButton` only builds the panel, so the test closes it and clicks again before asserting. For the retry I delete the type 14 end detail, which makes the log half-written. Reopening it should offer a re-fetch and rewrite the log to exactly 8 details and a single log row for 1001. That pins down both the "incomplete log" detection and that the rewrite replaces rather than duplicates.